Pressing the start button runs the whole port test inside the click handler, so the window freezes for the full test, which can be several seconds per pass. The window should stay responsive while the test runs. Closing it mid-test should not produce an error popup.

Right now button_start_Click calls TestPorts directly, so everything runs on the UI thread: every StartAll and StopAll pass, about one second per table. The only relief is the Application.DoEvents call after each database read, and that just pumps queued messages now and then. The form still feels hung. I'll start TestPorts on its own Thread marked IsBackground, so the button returns at once and the thread doesn't keep the process alive after the form closes. That is the simplest way to get the whole test off the UI thread without restructuring it. I'll update the comments: DoEvents now only pumps the calling thread's messages, and the summary should say TestPorts runs on a worker thread.

The edge case is closing the window mid-test. The next log line then throws, and the catch would try ShowError on a dead form. I'll guard that call with IsHandleCreated so the thread ends quietly. I still need to check whether mylog marshals its UI updates to the UI thread. A test should confirm that clicking start leaves the form responsive and that closing it mid-run shows no error dialog.